In ChangeWeaponPlane, the loop that fills the weapon grid calls each new WeaponItem_Profile instance by a name about head sprites. That name looks copied from other code and misleads readers. The local variable should be named for what it holds, and behaviour should not change.

In ChangeWeaponPlane the loop creates the missing weapon entries: needToCreateNum is targetNum minus curNum. Each pass instantiates _weaponItemPrefab as a WeaponItem_Profile and parents it under _weaponContent. Because SetParent keeps the world transform, the loop resets local scale to one and local position and rotation to zero, then adds the item to _profileWeaponItemList. The local holding each item is called curHeadSpriteItem, but nothing here concerns head sprites. The name probably came along from copied code, and it suggests the list holds something it doesn't. I'll rename it curWeaponItem to match the prefab and the list it feeds.

The change is only a rename inside the loop body. The instantiate call, the four transform lines, the comment and the Add stay the same, and the loop bound is untouched. The variable is local, so no other code can refer to it. Other files are getting similar naming and clarity cleanups alongside this one. A test only needs to confirm the same number of items are created, parented and reset as before.